After a Rubik's cube move, the stickers' isCorrect flags can be wrong. Once the cube has been solved and is turned again, stickers the check does not reach keep their old "correct" value. Every sticker's flag should match its current wall after each move.

After a move, the check at the end of the turn rounds containerCubo's position. It then walks every MinifacciaRubik under the cube and goes through the switch on the colour, which follows the same 0-5 wall order as above. That switch probably sets each sticker's isCorrect and clears completo. But the loop breaks as soon as completo turns false. Stickers after the first wrong one are never looked at again, so they keep whatever isCorrect they had before. On a solved cube that was just turned, an orange sticker that has left its wall can still report true. The early exit was only a shortcut for the win decision, so I drop the break and let the loop refresh every sticker. completo still ends false if any sticker is wrong, so the win result does not change. I also reword the comment so it no longer describes stopping at the first mismatch.

The test should solve the cube, check the win sound and contatoreRubik, then swipe the left wall's centre. It needs the camera moved so both the top and left centres can be swiped, with touch handlers on both. After that swipe, minifacceArancioni[0].isCorrect must be false and the win sound must not play a second time.